In Datum time-region mode, when a datum is loaded after comparisons are already loaded, those comparisons do not pick up a track. They are resolved against the old datum, which may be none, so their track stays empty. Loading a datum should give the comparisons already present their track.

Today, when the datum is loaded in the data provider, LoadOutingDataSpanAsync builds the new datum span first. The code then walks a copy of the comparison spans and calls ApplyTrackAndUpdateRangeAsync with the definition from GetComparisonTrackDefinitionOrDefaultAsync. Only after that does it hook DatumSpan_Range_ValueChanged and assign m_datumSpan.Value. The existing comment admits the problem: in Datum mode the comparison definition resolves against the current datum value, and that value is still the previous one. A comparison loaded before any datum therefore stays trackless. The fix is to move the handler hookup and the m_datumSpan.Value assignment ahead of the comparison loop, and to rewrite the comment to match. Assigning the value fires ValueChanged earlier, so anything listening will now see the datum before the comparisons are updated. That ordering is probably acceptable, but it still needs a look.

The test switches to Datum mode and loads a comparison with no datum present, asserting that its Track.Value is null. It then loads a datum and asserts that the comparison's track is now non-null.